The 3D tools form does not build cleanly, because its partial class files disagree about which background-worker fields exist. Separately, copying a selected row's coordinates into the layer XML keeps the latitude but silently loses the longitude. Both should work.

In the try block, the code copies the selected row's coordinates into the first row of xmlDat's first table. Latitude is read from "latitude", but longitude is read from the misspelled column "longtitude". The row probably has no such column, so that lookup throws. The empty Catch swallows the error after latitude has already been written. The result is a new latitude paired with a stale longitude, and no warning. I will read "longitude" instead. I still need to confirm that this is the column name in the table behind m_SelRow. I am keeping the existing Try/Catch rather than reworking error handling here. A test should select a row with known coordinates and check that both values land in xmlDat.

The form is split across several partial files, and the field declarations need to be settled. This part declares m_worker3dpulish, which is probably unused or declared elsewhere. I still need to search for references before I drop it. The m_workertools declaration is also coming out of another part. Meanwhile, m_workerpotree gets a New so it is not Nothing when the form is created. Once that is done, the project should compile without duplicate or missing members.